Property change notifications in the view model's compare-and-notify logic do not fire reliably. Changed properties often go unreported, and a property that is null both before and after the update crashes the check. Every real change should raise a notification, and null values should be handled without error.

The method reflects over the public instance properties and builds the "before" values with props.Select(p => p.GetValue(this, null)). Select is lazy, so nothing is read at that point. The values are only read when the enumerator is advanced, which probably happens after the state has already changed. As a result, beforeValue and afterValue are both new values, they compare equal, and OnPropertyChanged is not raised. Calling ToList() forces the snapshot to be taken immediately. I prefer this to restructuring the loop because it is the smallest change that gives real before values, and the existing enumerator code keeps working against the list.

The comparison has a second bug. When beforeValue and afterValue are both null, the first two clauses are false, so the third clause calls beforeValue.Equals and throws. Adding a beforeValue != null guard before that call fixes this, and null-to-null correctly counts as no change.

Tests should cover three cases: a modified property raises its notification, an unchanged property does not, and a property that stays null neither throws nor notifies.